In the dictionary grid, a column whose value comes from a code dictionary is hard to use with the mouse. Clicking the current cell starts editing, so the second click of a double-click lands in the edit box and the code picker never opens. Even when the picker does open while the cell is in edit mode, the chosen code and name get overwritten by the old typed text when the row is saved. Double-clicking should reliably open the picker, and the picked code and name should be what gets saved. Typing or F2 should still allow direct editing.

Today dgvDict_CellDoubleClick calls EmrSysPubFunction.openCodeInput with m_strCodeDict. If a name comes back, it writes vCD.codeitem into m_strCodeColumn on the row's DataRowView, writes the name column when m_strNameColumn is set, and calls drv.EndEdit(). Nothing ends the grid's own cell edit first. So if the code cell's editing control is open, it still holds the old text, and when the grid commits that cell later (for example on save), it pushes the old text back over the picked code.

I'm fixing this in two places. First, I call dgvDict.EndEdit() before touching the DataRowView, so any pending editor is committed and closed before the picked values are written. Second, I handle CellBeginEdit and cancel editing on the code and name columns when the grid has a code dictionary and a mouse button is down. That keeps the first click from opening an editor that would swallow the double-click. Checking Control.MouseButtons rather than blocking those columns outright still lets typing and F2 start an edit. Grids without m_strCodeDict are unaffected. The handler must also be hooked up in the designer section next to the other dgvDict events.

A test should put the code cell into edit mode with BeginEdit(true), pick a code through the double-click, save, and assert that the stored code and description are the picked ones. The pick-code steps in the existing test can be moved into a helper shared with this test.